Across the mod's sources, calls and types are written with full namespace prefixes such as UnityEngine.Debug, System.Text.StringBuilder, System.Math and System.Exception. Elsewhere in the same files the short names are already used. The long forms make the log and profiling lines harder to read and the style inconsistent. The code should use the short names throughout and rely on the file's imports. Nothing may change in behaviour: the same log messages, profiling and settings reload, with no new ambiguity at build time.

In this file the settings reload logs "[LanriTo] settings read again" through UnityEngine.Debug.Log. The dropped blast-at-sea splash is logged through UnityEngine.Debug.Log as well. The one-shot profile builds its buffer with new System.Text.StringBuilder(). Other lines in the same namespace already call Debug.Log without a prefix, so the long forms are leftovers rather than something the code needs. I want the short forms everywhere so that this file matches the others being tidied in the same pass.

Shortening the names is only safe if the imports cover them. StringBuilder needs System.Text to be imported, which still needs a look. The riskier case is Debug. profClock is reset and started like a Stopwatch, so this file probably uses System.Diagnostics. If that namespace is imported in full, a bare Debug is ambiguous between UnityEngine.Debug and System.Diagnostics.Debug, and the build fails. That may be exactly why someone wrote the prefix. Before shortening, I check how Stopwatch is brought in. If needed, I add an alias that binds Debug to UnityEngine.Debug rather than leaving one prefix in place. The same check applies to the other files. Math is safe because UnityEngine only offers Mathf, but Exception, Dictionary, Stack, Shader, Material and AssetBundle each need the matching using directive.

The wording and the conditions are left exactly as they are. The reload still returns early when S.Enabled is off. A spout is still dropped once Waited passes 1.5 seconds. Profiling still starts only when ProfileOnce is set and there are windows. A test only needs to show that the project compiles without ambiguity errors and that the log text and profile output are byte-for-byte the same as before.